The pop-in effect class still refers to its sprite through opaque names: the field is typed O1955 and visibility is toggled through O1854. The rest of the game now uses readable sprite and node names. This class should use the same names so it stays consistent and easy to understand.

The O653 class holds a sprite in O654, plus a position O655 and a resting scale O656. Hide, O661 and O662 all switch the sprite's visibility through O1854. O662 then places the sprite at O655, sets it to 1.5 times O656 at full alpha, makes it visible, and tweens it with a BounceIn ease back to O656 before fading. Other classes such as YatzyBanner now use FSprite, FNode and isVisible. This one still uses O1955 and O1854, so it no longer matches the rest of the code and probably won't compile once those names are gone.

The fix is to retype O654 as FSprite and replace every O1854 access with isVisible. I'm leaving the O653 and O66x method names alone, because their callers would all need updating too. The tween's "scale" property string already matches and stays as it is. Behaviour should not change: a test should confirm that O662 still starts hidden, ends visible at 1.5× scale with alpha 1, and tweens back to O656.